The shared test helper that loads an invoice folder through the main window takes an `Okna` argument that it never uses. Every caller therefore has to pass a value that has no effect. The helper should take only the form and the folder, so the load steps in the tests read plainly.

`WczytajTests.Wczytaj` is the helper that drives the load. It writes the folder to the registry under "Ostatnia lokalizacja plików", clicks `Button_Wczytaj` on the form, and returns `DGV_Dok`. Its `Okna` parameter is never read. Callers still have to thread `_Okna` through, and that makes it look as if the windows helper matters to loading, when the only link is that the surrounding tests still use `_Okna.Komunikaty` and `_Okna.Uruchom()` themselves.

I am dropping the parameter instead of finding a use for it, because the load does not depend on it. Every call site has to change with it: the tests in `WczytajTests`, the two loads in `EksportTests`, and the load in `KonfiguracjaTests`. Those tests still need `_Okna` to start the form and to read messages, so it stays declared where it is used. There may be other callers I don't know of, so the build will reveal any I missed. No behaviour changes. The existing assertions on the rows, the message count, the status text and the state of `Button_Zapisz` should pass unchanged, and that is what confirms the refactor is safe.